The background sprite count is hard-coded as 10 in two places: the array size and the initialization loop. A named constant for it already exists but is never used. Changing the sprite count should take one edit, and the array size and the loop should never disagree.

Right now the class declares NUMBGSPRITES as a private const int equal to 10. The BGSprites array is still allocated with a literal 10, and the setup loop that spreads sprites over the 1280x720 screen also runs to a literal 10. If someone changes only one literal, the loop either leaves array slots empty or indexes past the end. I'll use the constant in both places so they are tied together. Referencing a const from a static field initializer is fine in C# even though the const is declared after it, so the declaration order doesn't matter.

Deriving the bound from BGSprites.Length would also work for the loop. I prefer the constant because other code, probably UpdateBGSprites and the drawing code, should iterate the same way. I still need to check those for leftover literal 10s. Behavior shouldn't change, since the value stays 10. A sanity test would check that the array length equals NUMBGSPRITES and that every slot is populated after setup.